If the launch button is pressed while the launcher is still setting its power and angle, the player gets fired more than once: an immediate launch, then another when the pending moves finish. The button should fire the player exactly once, and the delayed launch should no longer occur.

When `launching` is true, the launcher's button handler calls `ChairLaunch()` right away. Meanwhile iTween moves on `chair` and `launcher` are still animating the power and angle, and their completion callbacks probably call the launch too. Pressing the button mid-setup therefore gives a second impulse once those tweens finish. The fix I want is to stop the tweens on `chair` and `launcher` with `iTween.Stop` before calling `ChairLaunch()`, so the callbacks never fire. Guarding with a flag inside the callback could also work, but stopping the moves handles the cause and also keeps the chair from still sliding after launch. I still need to check whether other code depends on those callbacks running.

The test plays the game and starts the launch sequence with space presses and waits. Then it calls `ButtonLaunch` on the launcher found by the name "Launcher" and steps the engine 250 times. It counts how often the player's speed jumps by more than 5, and it should assert exactly one impulse.